When the data purge runs and the database transaction fails to start or fails to commit, the mouse pointer stays as the wait cursor even though the operation has ended. The user is left thinking the application is still busy. The cursor should always go back to normal once the purge stops, whether it succeeds or fails.

Right now the purge routine sets Cursor.Current to WaitCursor before it calls tg.BeginTransaction(). If BeginTransaction returns false, the method returns with the wait cursor still showing. The loop over the DELETE statements already resets the cursor before an early return. The commit path does not: when CommitTransaction() returns false, the method returns before the line that restores Cursors.Default. The busy cursor then sticks after a failed commit.

I could wrap the whole thing in try/finally. The method already uses explicit resets, though, so I'll keep that style and make two small changes. First, I'll set the wait cursor only after BeginTransaction succeeds, so that early return never touches the cursor. Second, I'll store the commit result in a local, restore the default cursor, and only then bail out if the commit failed. A test should check that the cursor is back to default after a begin failure and after a commit failure, and that the success message appears only when the commit succeeds.